A replay opened from the main menu's replay browser behaves just like one started from drive mode in a level. There is no clear way back to the browser from its controls, and the controls stay visible while the game is paused. The replay controls need to know whether the replay came from the browser. When it did, they should offer an exit back to the replay savegame browser. A replay started in drive mode should not show that exit.

Right now the root scene registers services such as MusicSelection and ShaderReferences. Nothing on it records where a replay was started from. In the savegame browser, each item's "Load" button is built from a Button and a SavegameBrowserLoadButton only, for replay and bridge browsers alike. So once a level loads, the replay GUI can't tell a browser-launched replay from one started with the in-level Replay button. I'm adding a ReplayContext service to the root object so the choice survives the level load. For replay browsers only (the isReplay branch), the Load button also gets a ReplayContextButton set to MainMenuReplayBrowser. Bridge savegame loads stay untouched.

On the level side, the Replay button gets the matching DriveMode context. A "Menu" element under the replay controls, gated by ReplayContextVisibility, holds an Exit button. I'm putting the flag on the buttons that start a replay rather than inferring the origin from level state, because level state looks the same either way. The tests should check two things. A drive-mode replay must not show controls + "Menu". Clicking Menu/Shown/Exit in a browser replay must set the "Screens" layer back to ReplaySavegameBrowser. I still need to confirm that the context set by the browser doesn't persist into a later drive-mode replay, which is probably why the Replay button overwrites it.